The status bar height variables in the activities that pad their toolbars are misspelled or vaguely named: statusBarHeigth, statusBarHieght, statusBarHeigt, code, identifier, slidId. The differing names make the same toolbar adjustment harder to read and search for. They should share one correctly spelled, descriptive name, with behavior unchanged.

In this activity the toolbar setup stores the result of GetStatusBarHeight in a local spelled statusBarHeigth. It adds that value to the toolbar's top padding and to its layout height, which keeps the navigation icon and title below the status bar. The comment says a result of 0 leaves the toolbar unchanged. Nothing is wrong with the behavior, only the name. The same pattern shows up across several activities under different spellings, and the helper itself uses slidId for the resource identifier.

I am renaming the local to statusBarHeight here and at every use in the SetPadding call and the height adjustment. I am doing the same in the sibling activities and the helper, so one grep finds them all. A rename of a local has no effect on behavior, so no new test is needed. The only check is that the code still compiles and that no stale name is left behind.